When a prop action trigger has a positive auto-clear duration but auto-clear switched off, its copy comes back with auto-clear switched on. Copies should keep auto-clear off and keep the same duration, so duplicated cues behave like the originals.

PropActionTrigger's Clone builds a new instance with an object initializer. It assigns AutoClearEnabled first, then AutoClearDuration, then AutoClearFollowsPropDuration. The copy still ends up enabled, so assigning a positive AutoClearDuration probably has a side effect in its setter that turns AutoClearEnabled back on. That would overwrite the false value copied a moment earlier. I still need to confirm this in the setter. The original object keeps the right state because the user disables auto-clear after setting the duration.

I don't want to change the setter's coupling, since the editor probably relies on a new duration enabling auto-clear. Instead I'll assign AutoClearDuration before AutoClearEnabled in Clone, so the copied flag is set last and stays as copied. The test should set a five-second duration, then disable auto-clear, then clone. It should check that the duration is still five seconds and AutoClearEnabled is still false.